The save dialog sizes its background image from SaveManager.maxSavesCount. A negative count still goes through the small-count branch and yields a zero or negative width, which breaks the layout. For negative counts the dialog should keep its existing image width, not get a nonsense size.

Right now the sizing code in SaveDialogUI tests only maxSavesCount < 3. Any negative value falls into the first branch and sets the width to (count + 1) * 150. A count of -1 gives zero width, and anything lower gives a negative width on the "Image" RectTransform. I can't tell whether a negative count is meant as a sentinel elsewhere, perhaps "unlimited" or "not configured", and that still needs a look. Either way, the formula means nothing for it.

The fix is to guard both branches so only counts of zero or more resize the rect. Then 0–2 use 150 per slot, 3 and up use 100, and negatives leave sizeDelta as authored in the prefab. I could clamp instead, but that would invent a width. Leaving the authored size alone is the least surprising result. A test should check widths for -1, 0, 2, 3 and 4, with 2 giving 450 and 4 giving 500.